Several screens filter and show cardholders through the lighter CardholderBase model, but the employee ID, first and last name, and tenant list exist only on the full Cardholder. Lists built from the base model cannot show names or filter by tenant. Every cardholder model, base or full, should carry these fields.

Right now Cardholder derives from CardholderBase and declares EmployeeID, FirstName, LastName and the Tenants list of ints itself, next to FullName, PersonNumber, TenantNames and the rest. Code holding only a CardholderBase cannot reach those values. The lists need them for display and for tenant filtering. I am moving the four properties up into CardholderBase and deleting them from Cardholder. Cardholder inherits them, so Cardholder.FirstName and the others keep working. If I redeclared them in Cardholder instead, they would hide the base members, and the two objects could disagree on their values. On the base side I am also adding LetterID for the first-letter grouping.

The property names and types stay exactly the same, so the JSON contract for Cardholder should not change. Newtonsoft and System.Text.Json both serialize inherited public properties. A test should round-trip a Cardholder through both serializers and check that EmployeeID, FirstName, LastName and Tenants survive. It should also check that a CardholderBase now deserializes them. The EmployeeID doc comment moves with the property. Anything else that declares its own FirstName or LastName on a CardholderBase subclass probably needs a look, to avoid hiding the base members.